The health-insurance debtors results window (ZP) always lists every VysledkyZP row. It has no view switch for all, debtors only or non-debtors, and no subject filters, group or user filters, or notes. Its CSV and XML export also does not go through the ZP-specific export. An export that fails on a query error or on an existing file can end the program instead of reporting the problem. The window should honour the chosen view, and every export (CSV, XML, PDF) should contain exactly the rows the window shows.

Today FoundEventsZP.Query only applies the full-text box to IC, NAZEV and ADRESA and selects six columns straight from VysledkyZP, ordered by ID descending. There is no view type, no unread filter, and no join to the watched subjects, so the group, user and notes filters cannot work. The ZP export classes read columns and a view type the window never provides. I want the window to carry its own MainMenu, FiltersSubject and FullText states and register them through SetStates. Query will then alias VysledkyZP as TBL1 and left-join SledovaneSubjektyZP as TBL2 on IC. That lets STATUS = 'DEBTOR' and STATUS <> 'DEBTOR' implement the two restricted views, and the group and user conditions and the notes columns come from TBL2. The joined tables have to be added to mdbDataView1.ExternalTables as well. TBL1.ID goes into the select because the export probably needs it.

I could write a generic CSV/XML writer in the base window. Instead I will override ExportDialog to build ExportDataZP from the same grid, view type and notes flag. That way the export format matches what ZP users already get. The export runs on its own thread, and an exception there would take the process down. So I will wrap ExportCSVThread and ExportXMLThread in a catch that logs the error, stores the message, and sets Finished. The finish label then shows the error text instead of "100%".

The test should insert three rows, two of them DEBTOR, and check that all three show by default. Switching to SubjectsWithRecord must leave Gama and Alfa in ID-descending order. It then checks that CSV and XML report "2 záznamů" and carry those same names in order, and that the PDF has one text line per row plus a header.